The settings-reload code in the six-view family drafter has small readability issues. Two loops store the result of the settings reinit in a throwaway local just to test it on the next line. The reinit method null-conditionally accesses an object it has just constructed, which suggests it might be null when it cannot be. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the section-tagging loop and in the loop over PickedElementIdsForMaterial, the code assigns ReinitSettingsModel() to a local named reinit and then does `if (!reinit) continue;`. The local is never used again, so I fold the call into the condition. Call order and skipping stay the same: the method runs once per iteration, and a false result still skips that item before SetAsCurrent or CreateSections. In ReinitSettingsModel, sixViewFamilyUtility comes straight from `new SixViewFamilyUtility(...)`. A constructor either returns an instance or throws, so `?.` on it is noise that implies a null case that can't happen.

I keep the null check on SettingsModel itself, because the utility's loaded settings may really be absent, and returning false in that case is what drives the skips in both loops. I'm not extracting a helper or restructuring the loops, since the aim is only to remove clutter. No new test is needed beyond existing coverage. If a check is wanted, it should confirm that an element whose settings fail to load is still skipped, and that a loadable one still gets its sections and tags.